After an old version 0 database is upgraded, its hits load fine and show the right start time, but asking for the picture of such a hit returns nothing. Old rows have no recorded start time, and the picture lookup still expects one, even though the result readers already fall back to the hit time. Pictures from upgraded databases should be found the same way their rows are. The datastore should also stop leaving commands and readers open after it reads, so the database file is not held longer than needed.

Today `GetPictureData` selects `Image` from `Hits` by `Lane`, by `StartTime like ?`, and then either by `TargetNumber = ?` when `shooting` is 0, or by `TargetNumber != 0` with an `OFFSET`. The pattern is the start time formatted to the second with a trailing `%`, so any stored fraction still matches. That works for rows written with a `StartTime`. Rows carried over from a version 0 database have a NULL `StartTime`, and `NULL like ...` is never true. So the picture query finds nothing for them.

The readers (`GetResults`, `GetResultsForShootingGroup`, `GetData`) all select `StartTime` along with `Time`, and `HitData.Start` comes back equal to the hit time for an upgraded row. That means the reading side probably already falls back to `Time` when `StartTime` is NULL. The caller passes that `Start` straight back into `GetPictureData`, so the lookup has to apply the same fallback in order to be consistent. I will match on `coalesce(StartTime, Time)` in both query variants. I prefer this to filling in `StartTime` during the upgrade because the stored data stays as it is, and the lookup then uses the same rule the readers use. The comment above the parameter needs to say this too.

The edge cases come from the text match. `Time` is matched as text in the same `yyyy-MM-dd HH:mm:ss` form with `%`, so I am assuming it is stored in the same format as `StartTime`. If it is, the fraction wildcard covers it as well. Rows that do have a `StartTime` see no change, because coalesce returns it untouched. The `shooting == 0` branch still sets `shooting` to 1 so that the `num` parameter becomes 0 and matches `TargetNumber = 0`. In the other branch it is still an offset among the non-zero targets. `start` still has to have a value.

Separately, none of the reading code disposes its `SQLiteCommand` or its data reader. In `getDBVersion` the first reader is left open, and it is simply overwritten by a second command that reads the version. An open reader can hold locks on the file. This probably matters during the upgrade, and in the test, which closes the connection and reopens the file itself. I will wrap both queries in `getDBVersion` in `using` blocks. Each early `return` still disposes the reader and the command on the way out, and the fall-through `return 0` stays. The three result readers get `using var` declarations for both the command and the reader, so they are released when the method returns. `GetPictureData` creates its own command without `using`. Whether it and the other writers also need disposal is something I still need to check.

No other callers should need to change. Signatures and return shapes stay the same, and only the WHERE clause of the picture query gets wider. I should still check whether anything else matches on `StartTime` alone and would hit the same NULL problem.

The existing upgrade test builds a version 0 database, upgrades it, and checks the single row returned by `GetResults`. I will extend it, and rename it to say it also keeps pictures. After reading the row, it should call `GetPictureData(row.Lane, row.Start, 0)` and assert that the stored image bytes come back. That ties the picture lookup to the exact start value the readers produce for a NULL-`StartTime` row. The test's own check connection on the same file afterwards also exercises the disposal change.